The native interop layer uses opaque size-based names such as SizedBlock16_016 and FieldFactoryWrapperA for the shared pointer to a log operation and for related handles. The names say nothing about what the types hold, which makes the log-operation code hard to read and maintain. We want descriptive names, with no change in behaviour.

Today the 16-byte block that holds the core's shared pointer to a LogOperation is typed as SizedBlock16_016. The name only states a size. WrapSmPtr, HasSmPointer and GetLogOperationPtr all take it. HasSmPointer checks the first eight bytes for zero. GetLogOperationPtr reads them as a LogOperation pointer. DmlLogOperation already reaches into it through coreOperation->Ptr, so the type is plainly a shared pointer to a LogOperation, and LogOperationSharedPtr says so. In the same way, the block that holds the random reader becomes RandomReaderSharedPtr, and the two field wrappers become FieldHandle and FieldFactoryHandle.

This is a pure rename. The layout, the zero check, the pointer read and the AddRef in NativeOperationHandle all stay exactly as they are. Every signature that mentions the old type has to move together: the handle's constructor and m_ptr field, DeleteNativePointer, the DML, insert, delete and update operation constructors, and IdentitySmPointer. Any other uses elsewhere in the project still need a look. The test is that the build passes and the existing log-reading tests behave the same.